Importing a LandXML file into a vector layer does not work yet, because the layer model lacks what the importer needs. CgPoints and alignments should land in one layer but be grouped under named sublayers such as "Alignments". Each shape should report that sublayer as its layer, and field lookups made through a sublayer should see the parent's fields. A layer also needs to say how it appears in the 3D view. Its supported shape and dimension sets must be readable and settable from outside, in the set form the importer uses. Until this is in place, LandXML data cannot be loaded with its structure intact.

Today a layer keeps its children in a readonly List<DRAROVEL_LayerAbstract>. SaveAll walks that list directly. FindField on DRAROVEL_LayerVector is a plain, non-virtual method that searches the layer's own Fields list and skips deleted entries. The supported shape and dimension sets are protected internal HashSets with no public accessor. The global ConvertShapeSet and ConvertDimensionSet helpers simply hand the HashSet back. None of this lets a loader fill in sublayers, route shapes to them by a field value, or set the shape sets from outside.

For the sublayers, I want a list the loader can replace and fill freely, so the field is no longer readonly. Its items are typed as object, to match the rest of the object-list conventions the importer probably expects. I add a small DRAROVEL_ObjectList over List<object> that takes an ownership flag. When it owns its items, Clear frees each one through __Global.FreeObject before clearing. Layers do not own their sublayers this way, so SubLayers is built with false. Freeing a sublayer that is still referenced elsewhere, for example as a shape's Layer, would be wrong.

Because the field can now be reassigned and holds plain objects, SaveAll must guard against null and cast only items that really are DRAROVEL_LayerAbstract. One catch: Clear hides the base method with new. A call through a List<object> reference skips the freeing. With a non-owning list that costs nothing, but it matters if an owning list is ever used that way. Alongside the list I add SubLayersField, naming the field whose value chooses a shape's sublayer. I also add a View3D object whose mode defaults to showing shapes, with off and DEM as the other modes.

The sublayer itself becomes DRAROVEL_SubLayerVector. It keeps its own name and params but answers field lookups from its parent. That requires FindField to become virtual. The override asks ParentLayer when it is a vector layer, and otherwise falls back to the base search, so a sublayer created before it is attached still behaves sensibly. I prefer this to copying the field list into each sublayer, because copies would drift as soon as the parent's fields change.

For the shape and dimension sets I switch the backing fields to SetTypes.Set and expose them through SupportedShapes and SupportedDimensions properties. The convert helpers become overload pairs. The Set overload passes its argument through unchanged. The HashSet overload builds a new Set from the items, so existing callers that still pass HashSets keep compiling. Other places that assign FSupportedShapes or FSupportedDimensions from a HashSet probably need a look; they now need the conversion.

The test should import a small LandXML file containing two CgPoints and one alignment whose line starts at a named point and ends at explicit coordinates. It should check that three items land in the layer. The alignment should come in as an arc shape carrying Name "Road" and Legend "align". Its first and second 3D points should have the first two coordinates swapped relative to the file. Its layer should be the sublayer named "Alignments", and the layer's extent should cover the swapped coordinates.